The payment complement's tax transfer (traslado) and withholding (retención) nodes come out of XML serialization with no Importe or Impuesto attributes, and traslados also lose TasaOCuota and TipoFactor. The resulting CFDI pagos document is therefore incomplete. Through the COM-facing interface, the TasaOCuota setter rejects the rate strings that its own getter returns. The Impuesto setter accepts "002" and "003" but not the ISR code "001". These attributes should always be written, the tax code should accept both the numeric and the named forms for all three taxes, and a rate read from the object should be accepted when written back.

In the traslado class, each of ShouldSerializeImporte, ShouldSerializeImpuesto, ShouldSerializeTasaOCuota and ShouldSerializeTipoFactor returns false. XmlSerializer honours these methods, so the four attributes are never emitted, whatever the values are. The sibling retención class does the same for Importe and Impuesto. The Pagos 1.0 schema probably treats these as required attributes, so the generated node is useless. I'll make all of them return true. Nothing conditional is needed here, because these values should always be present.

The COM-facing Impuesto setter trims and upper-cases its input and then switches on it. Two of its cases are written as nameof(Pagos10Impuesto.IVA) and nameof(Pagos10Impuesto.IEPS). The enum members are being renamed to Iva, Ieps and Isr, so the old member names stop compiling. Keeping nameof with the new members would also be wrong: it would give "Iva" and "Ieps", which can never match an upper-cased input. The cases have to become the literal strings "IVA" and "IEPS". I'll also add "001" next to "ISR", so that all three taxes accept their SAT numeric code as well as their name. The retención class has an identical switch and gets the identical fix.

The TasaOCuota pair is inconsistent. The getter returns the XmlEnumAttribute name, probably the "0.160000" form. The setter instead compares against nameof of members such as _0_160000, and those identifier strings are not what a caller would send. Reading a rate and writing it back therefore probably throws ArgumentOutOfRangeException. Rather than rewriting seventeen hand-written cases, I'll parse the value through its XmlEnum names with ParseXmlEnum<Pagos10TasaOCuota>(). That keeps the setter in step with the getter and with any rate later added to the enum. For symmetry, the TipoFactor getter will use ToXmlEnum(), the same helper the INE entity class now uses for Ambito. I'll leave the TipoFactor setter's switch alone. I still need to confirm how ParseXmlEnum behaves with whitespace, case and unknown input, because the old code threw ArgumentOutOfRangeException and COM callers may rely on some failure being raised.

There are some edge cases. A null string reaching the Impuesto setter fails on Trim() with a NullReferenceException rather than the out-of-range exception, and I'm not touching that here. With serialization always on, an unset Importe will now be written as zero and an unset enum as its default member. That seems acceptable, because the values are mandatory, but callers who relied on empty nodes will see output change.

Beyond this file, the enum renames ripple outward. Every reference to Pagos10Impuesto.IVA, IEPS or ISR elsewhere in the project needs updating, as does anything that depended on the old member names of the INE enums being renamed alongside. The retención interface split also needs its references checked, so that the non-COM interface still resolves wherever it lives now.

Tests should check the following. A serialized traslado carries all four attributes, and a retención carries Importe and Impuesto. The Impuesto setter maps "001", "002", "003", "ISR", "IVA" and "IEPS" to the right members, including lower-case and padded input. Every TasaOCuota value round-trips, in the sense that the getter's string fed back into the setter gives the same enum value. An unknown rate or tax code still raises an exception. The TipoFactor getter should return the same strings it returned before.